In the compact camera-maintenance layout, the manual button stays where the full layout puts it, so it may fall outside the smaller window, and the download button is not guaranteed to be visible there. When a tool button is clicked, the console can stay on screen while the tool starts. Launch paths break if the configured executable folder already ends with a backslash. All three should just work.

In the branch that shrinks the window for camera maintenance, btnDownload and btnUpload are moved to fit the smaller client size, but btnManual keeps its original position, so it probably ends up clipped. I'll put it in the next slot below upload at the same spacing (20, 139) and set btnDownload.Visible to true there, since other setup code may hide it. In ExeButtons_Clicked, the console sets Visible to false and goes straight into launching. The hide may not be painted before the child process takes over, so I'll pump messages with Application.DoEvents right after hiding the form.

Both ExeButtons_Clicked and the existence check build the path as MainApp.ExePath + "\\" + name, which doubles the separator when ExePath already has a trailing backslash. The comment requires the two to build the same path, so both switch to Path.Combine together. Note the behaviour change: a null Tag now throws, and a rooted Tag overrides ExePath. A test should check that a trailing-slash ExePath gives one correct path and that the enabled state matches what actually launches.